The data bridge for a bill template treats the template's static Label parts as if they were data fields. Labels only hold fixed caption text and carry no value to bridge, so they should not appear among the bridged fields. Only the parts that hold values should.

When the bridge loads a template, it fills dsTemplate from S_PartProperty. It takes the rows where FIsDel=0 and FNoteID matches, and whose FType is DropDown, Edit, Date, Currency, Split, Label or QRCode. A Label has no value of its own, so it probably ends up as an empty or meaningless field in whatever consumes dsTemplate. The relate mapping in FrmRelate is a useful reference: when it relates values using the mappings it reads from S_RelateBridge_Mapping, it only handles Date, DropDown, Edit, Currency and Split. The bridge's field set should follow the same idea.

I could skip Label rows in each loop that reads dsTemplate. Narrowing the query's FType list does the same job in one place and keeps every consumer consistent, so that is the route I take. QRCode stays in the list.

I still need to check every consumer of dsTemplate. If anything uses Label rows to draw static captions, for example in print output or when applying the OffSet section from the ini file, that output would lose the captions. I also need to confirm that a template made only of labels, which now yields an empty table, does not break later code.

A test should load a template with a label and an edit part. It should check that only the edit part is bridged, and that the offsets and printing still come out as before.